When a saved game is reloaded with several active board items, the restored dice can end up wrong. If a one-time dice item is followed in the saved list by a lasting item, the dice is reset to the default. Restoring should keep the dice from the one-time dice item, while lasting items only redraw their board marks.

Right now `Initialize` walks `BoardItemList`, skips entries with zero turns left, and calls `SetDiceType` with the item's `MasterId` for every remaining entry, before the category check. That happens even for items whose category is not `Dice`. Then dice-category items `continue`, and the rest fall through to the switch that redraws their marks at `PlayerPosition`. Lasting items probably map to the default dice inside `SetDiceType`. So whichever item comes last in the list decides the dice, and a lasting item after a dice item wipes out the restored dice.

The fix is to move the `SetDiceType` call inside the `Dice` category branch, just before the `continue`. Lasting items then never touch the dice and only redraw their marks. I also have to correct the summary and the inline comment so they say lasting items only redraw marks. If there are two dice items, the later one still wins, which matches how the list is already ordered. A test should restore a dice item followed by a lasting item and check that the dice type stays the dice item's type while the lasting item's mark is still drawn.